When a drag in the folder tree starts on a node and then passes over empty space in the tree, the window does not survive: the drag handling breaks it. The selection should stay put over empty space, and the drag should carry on without harm.

In treeView1_DragOver, the form converts the drag's screen coordinates to client coordinates with PointToClient. It then sets treeView1.SelectedNode to whatever GetNodeAt returns. Over blank tree space GetNodeAt returns null, so the selection is cleared in the middle of a drag. Later handling, probably the mouse-move or drag-start logic that relies on the selected node, then works with a null node and takes the window down. The narrow fix is to fetch the node first and assign it only when it is non-null. That way the last real node stays selected while the pointer crosses empty space. I prefer this to adding null checks in every consumer of SelectedNode, because those other places rightly expect a node to exist during a drag.

The test should replay the failing sequence. First, OnMouseDown on Tree.Nodes[0].Nodes[1]. Next, a DragOver at a point near the bottom of the client area, using the node's X so the point falls below any node. Last, an OnMouseMove at that same empty point. The test passes if nothing throws and the form is still there for the assertions that follow.